The token check in this controller's sync endpoints (updateExistenciasDiarias and updatePromoCodigo) holds the validation result in a type other than what GlobalFunctions.ValidateToken actually returns. Callers across the controllers each use a differently named result type for the same call. The validation result should be consistently typed everywhere, so the project builds cleanly and the token check reads the same in every endpoint.

In this file, both sync endpoints take the current request's UserHostAddress and call ValidateToken(token, True, ipUsuario). They store the result in a ValidateTokenResponse variable, check Valido, and return 401 with "El token es inválido" when it is false. ValidateToken is declared to return Models.TokenModel. A ValidateTokenResponse declaration probably fails to compile, or at best depends on a conversion I'd rather not rely on. Other controllers have the same drift, with SesionModel, TokenResult, ValidationModel and similar names. So the fix is to declare the variable as TokenModel and keep every use of Valido and every error path as it is.

Another option is to let the type be inferred, but an explicit TokenModel matches the declaration and reads clearly. I'll also make validarIP optional with a default of True in the shared function. These calls pass True explicitly, so they behave the same either way. Every other caller needs the same type correction. A test should confirm that an invalid token still returns 401 before allItems is processed.